In SetFieldsModified, the loop counter over the form fields array is called `loop2`. The name says nothing about what it counts, so the method is harder to read and maintain. It should have a name that shows it indexes the fields, and the method's behavior must stay exactly the same.

SetFieldsModified walks the `fields` PdfCosArray with a while loop. It starts an integer at 0, runs while it is below `fields.Length`, and increments it at the bottom of each pass. Each element is cast to PdfCosDictionary and, if the cast succeeds, checked against `additionalFields`. The counter is named `loop2`, which probably comes from a second loop somewhere and tells the reader nothing here. I want to rename it `fieldIndex` in its declaration, the loop condition, the indexer and the increment.

I'm keeping this a pure rename. Turning the while loop into a for or foreach would be tidier, but it could also move where the increment happens relative to the body, and I don't want any behavioral risk mixed into a naming cleanup. The variable is local, so nothing outside the method is affected. The body in the middle of the loop still needs checking for any other use of `loop2` before I rename. No new test is needed, though the existing form-modification tests should still pass unchanged.